From the configuration screen for the H-bridge sprayer paired with the guidance vehicle, the operator can open the navigation, system status and nozzle configuration screens, but there is no way to reach the main sprayer module screen for that combination. The operator is stuck on configuration pages and cannot get to the working screen. We want a way from this configuration screen into the main module screen. It should use the same spray and vehicle controllers the app already has running. Going back from it should return to the configuration screen.

Today the configuration presenter for the H-bridge plus guidance-vehicle combination gets three factories through its constructor: navigation, system status and nozzle configuration. For each one it exposes an ICommand property (ComandoNavegacao, ComandoSistemaStatus, ComandoConfiguracaoBicos), backed by a SynchronizedCommand. Each command pushes a freshly created presenter onto the NavigationController through PushAsync(...).WithSync(). ComandoVoltar handles going back. Nothing here leads to ModeloApresentacaoSprayerPonteHVeiculoGuia, the main module screen, so that screen can't be reached from this flow. That is the gap.

The simplest fix that fits the file is to treat the main module like the other three destinations. I'll inject a Factory<PresenterBase<ModeloApresentacaoSprayerPonteHVeiculoGuia, Void, Void>> as a new constructor parameter and store it in a readonly field. I'll expose a ComandoModuloPrincipal property with the same Equals guard and OnPropertyChanged notification as the others, and add a FuncaoModuloPrincipal that pushes the created presenter. I could build the main presenter directly inside this class, but that would drag bus, messageDialog, synchronizationContext and the two controllers into a class that only navigates. Injecting a factory keeps the composition root in charge of wiring and keeps this presenter testable. It also matches the async void plus WithSync pattern already used by the sibling handlers, so I'm not adding a new way of doing things.

The constructor signature changes, so every caller has to follow. In the application composition I'll pass Fabrica(() => new ModeloApresentacaoSprayerPonteHVeiculoGuia(bus, messageDialog, navigationController, synchronizationContext, pulverizacao, veiculo)). It reuses the same pulverizacao and veiculo instances the nozzle configuration factory already receives, so the main screen drives the live controllers and not copies. Any other place that constructs this presenter probably needs updating too; I'll search the project for other call sites before building.

On edge cases: the factory is wrapped in a lambda, so a new presenter is created on every tap, just as with the other destinations. Opening, backing out and reopening should therefore behave like the sibling screens. Because the push goes through the shared NavigationController, Voltar from the main module should land back on the configuration screen, and ComandoVoltar from there should still reach the selector options screen. The view will also need a control bound to ComandoModuloPrincipal so users can actually reach it. That lives in a view file I still need to look at.

The existing test CombinacaoPonteHVeiculoGuia_AbreNavegacaoStatusEBicos should be extended and renamed to include the main module. After the nozzle round trip it should tap ComandoModuloPrincipal and assert that the resulting screen is ModeloApresentacaoSprayerPonteHVeiculoGuia. It should use Assert.Same to check that its ModeloAplicacaoControladorPulverizacaoPonteH and ModeloAplicacaoControladorVeiculoGuia are the machine's ControladorPulverizacao and ControladorVeiculo, which pins down the wiring in the composition. It should then go back and check we're on the configuration screen again, and finish with ComandoVoltar to the selector as before.